TagsExtractor's `Core` alias is meant to point at the V2 schema types, but inside this namespace `Core.Tag` resolves to the `BelreVo.OfficeExtractor.PowerPoint.Core` namespace instead. `ExtractTags` should build against, and return, the V2 schema `Tag`.

Today the alias `Core = BelreVo.OfficeExtractor.PowerPoint.Core.V2.Schema` sits at compilation-unit level, above the `namespace BelreVo.OfficeExtractor.PowerPoint.OfficeInterop.V2.Extractors` block. C# resolves a simple name by walking outward through the enclosing namespaces. At the `BelreVo.OfficeExtractor.PowerPoint` level it finds the namespace member `Core`, so it stops there and never reaches the file-level alias. As a result, `Core.Tag` in `ExtractTags` refers to `PowerPoint.Core.Tag`, not the V2 schema type. The same thing probably affects ChartExtractor, which has the identical layout.

Moving the alias inside the namespace block means the compiler sees it at the innermost declaration, before any outer namespace member. It stays shadowed only if `Extractors` itself ever gains a member named `Core`. I could write `global::`-qualified type names everywhere instead, but that clutters every signature and breaks the pattern the other extractors follow. Nothing else in this file needs to change. The checks I want are that the project builds and that `ExtractTags` returns `IList` of the V2 schema `Tag`.